The emission strength of the fallback materials for Core and Crew voxels is hardcoded in the material setup, at 0.7 for Core and 4 for Crew. Tuning the glow means editing that code. These intensities should sit with the palette colours, so colour and glow can be adjusted together in one place.

When the fallback materials are built, Core and Crew voxels enable the _EMISSION keyword and set _EmissionColor by multiplying a palette colour by a literal. Core uses VoxelPalette.Core times 0.7f, and Crew uses VoxelPalette.CrewGlow times 4f. The colours already come from VoxelPalette, but their multipliers do not, so anyone adjusting the look has to find these numbers inside material setup. I will move the multipliers into VoxelPalette as CoreEmission and CrewEmission next to the colours. I prefer this to making them serialized fields on the builder, because the palette is already where visual constants live.

The new constants must keep exactly 0.7f and 4f, so nothing looks different now. Other places that hardcode the same multipliers probably need to read from the palette too, which still needs a check. A test should check that the _EmissionColor on the Core and Crew fallback materials equals the palette colour times its constant.